When an ElroRen receiving batch contains scans for two or more receipts that share a SKU, the received quantities do not land on each scan's own receipt. A scan can be applied to another receipt's line for the same SKU, so one receipt is over-received and the other is left short. Each scan should be received only against the receipt it names, so receipt totals stay correct.

In the ElroRen receiving path, the scanned data is grouped first by receipt (item.Key) and then by SKU_ID. For each SKU group, the candidate lines are picked from receiptDetails using only w.SKU_ID == skuitem.Key. receiptDetails probably holds the detail lines of every receipt in the batch. When two receipts carry the same SKU, the lines of both become candidates. The single-line receiving logic that follows can then put quantity on the wrong receipt, even though the outer loop is already scoped to one receipt. The fix is to add w.RECEIPT_ID == item.Key to that filter, so the candidates follow the grouping the loop already does. I prefer this to regrouping or reloading details per receipt: it is the smallest change, and the rest of the matching and allocation logic stays as it is.

The test needs two arrived receipts. The first has a second SKU ahead of the shared one, so line order is not the same across receipts. The first receipt has 3 of the shared SKU and the second has 2. One SetReceivingDatas call carries a scan for each receipt, then ExecuteReceiving runs. The test then checks that each receipt's line for the shared SKU shows exactly its own quantity, 3 and 2, compared in receipt order.